The entity-data drawing form calls several shared geometry and UI helpers by their bare names: polygon points, area, centroid, duplicate-ID purge, integer parsing, and sending the grid to a browser. Which module each call resolves to depends on project-wide imports, and several modules offer overloads with the same names, so the code is ambiguous to read and fragile to build. These calls should name their owning helper module explicitly, consistent with the same cleanup in the labelling, map-label and figure command code. There should be no change in behaviour.

The draw routine in EntDataDraw gets a polygon's vertices with an unqualified Points(AftEnt, 0). It checks Area(PrcPts) > 0 before hatching, parses the hatch colour with ToInteger, and places block inserts and MText at Centroid(PrcPts, …). After drawing it calls PurgeDups(HatIds), and the print button calls SendToBrowser(PrcGrd). The method enums are already written as SupExtPoint3d.CentroidMethod.Standard and AlwaysInside, and the IsValid checks are already GenStrings.IsValid. So the file mixes qualified and unqualified references to the same helper families.

The problem is name resolution. Names like IsValid, Points, Area and ToList exist in more than one helper module, covering strings, points, entities and object ids. In the other files I'm touching, a bare IsValid resolves to the Point3d version in one place and the string version in another. Leaving these names bare means the call's meaning depends on import order and on which overloads happen to exist. Adding a new overload anywhere could silently rebind a call or make it ambiguous. Qualifying each call ties it to one owner.

For each call I pick the owner that matches the argument types and the neighbouring code. Points on an Entity goes to SupExtEntity. Area and Centroid on a List(Of Point3d) go to SupExtPoint3d, which already owns CentroidMethod. ToInteger on a string goes to GenStrings, next to the existing GenStrings.IsValid. PurgeDups on a list of ids goes to SupExtObjectId, and SendToBrowser on a DataGridView goes to SupExtDataGrid. I'm not adding Imports aliases or wrapper methods, because that would keep the indirection I'm trying to remove. The figure and label files follow the same pattern, for example SupExtEntity.Points, SupExtPoint3d.Clockwise and SupExtObjectId.ToList. Other bare helpers in this file, such as LayerAdd, ModelFloat and EchoString, need a separate look. I'm leaving them for now rather than guess their owners.

I still need to confirm that each of these modules actually exposes a method with the matching signature. That includes whether SupExtPoint3d.Area takes a List(Of Point3d) and whether SupExtObjectId.PurgeDups mutates the list in place as the current call assumes. If the qualified target differs from the overload the compiler picked before, behaviour could change quietly. The hatch gate is one example, since it only draws when the area is strictly greater than zero. Another is the colour index coming from ToInteger. A string parse that returned a different default on bad input would change the hatch colour.

Other callers of these unqualified names in the project probably need the same treatment. The label form, MapLabels and FigCmdUtils are part of this sweep. Once every caller is qualified, duplicate helper names can later be renamed or removed without touching this form.

For testing, the build must succeed, and I should run the draw over a sample drawing and compare the output with the current result. I need to check that hatches appear only on polygons with positive area and only once per polygon. The colour index should match the numeric value typed in the grid. Blocks should sit at the standard centroid and MText at the always-inside centroid. Duplicate hatch ids should be purged before ModelFloat runs. The print button should still open the grid contents in the browser.